The paint UI tests are getting hard to maintain. Many tests drive the app by reaching into the controller and executing bar commands or dialog view models directly, each in its own slightly different way. The same colour-picker steps are written out twice, and there are two tests that both check crop results. I want these tests to use the shared test-app helpers for opening dialogs, confirming them and pressing bar buttons. Duplicates should be merged without losing any assertion, so the suite is shorter, reads the same everywhere, and goes through the app more the way a user would.

Right now this test class drives the app through many hand-rolled paths. ColourPickerOkSetsTheColourAndTheButtonShowsIt runs the SelectColor tool command, fetches SelectedDialog as a ColorPickerViewModel, and asserts it is not null. It checks that its View is a ColorPickerDialog, then executes the blue swatch command and OkCommand in one Run. The private Choose helper repeats almost exactly that sequence, but casts SelectedDialog directly. The grid toggle, FitDocument and SelectionBar helper each find a command in a bar by its image with OfType<VisualCommand>().Single(...) or First(...) and call Execute. None of them goes through TestApp's shared helpers, even though the other test classes already use TestApp.Dialog, TestApp.Ok, TapBar, SaveAs and OpenFile.

The colour-picker test is the clearest duplication, so I'll make it call Choose(Blue) and keep only its real assertions: the document's SelectedColor and the SelectColor button image. Choose itself changes shape. Instead of doing everything inside one Run lambda, it calls Tool(PaintTool.SelectColor). It then gets the picker with TestApp.Dialog<ColorPickerViewModel>(), executes the swatch command in a Run, and confirms with TestApp.Ok(picker). Because of that split, dialog lookup and confirmation behave here the same way they do in the other test classes. I still need to look at whether Dialog<T> also pins the view type. Otherwise the explicit check that the picker's view is a ColorPickerDialog goes away with the inline code, and I should decide whether it needs to be kept.

For the bar buttons I'll switch to TestApp.TapBar. It takes a snapshot of the bar's commands via TestApp.Get(() => ....ToList()) and the image name. That covers the two DisplayGrid toggles and FitDocument on the Documentbar. It also covers the SelectionBar helper, which now passes SelectionBar.Commands.ToList(). The snapshot is taken on the app thread through Get and then handed to TapBar, and that matches how the animation tests already call TapBar. One thing to watch is the change in selection semantics. The grid and fit lookups used Single, and the old SelectionBar helper used First. I'll check how TapBar resolves the image so that a duplicated image still gives a clear failure and no silent pick.

CropLeavesTheSelectionsSize is a second copy of a crop test further down the class. It draws the corners, selects the 3x2 area at (2,2), crops through the CropCommand on the selection bar, and checks the bitmap is 3 by 2 with painted pixels at (0,0) and (2,1). The surviving test already asserts the same size and Painted() result. The only thing the duplicate adds is Assert.True(Document().IsDirty). So I'll delete the duplicate and move that dirty check into the remaining test, and no coverage is lost.

Other test classes are being tidied the same way. Open and save flows use TestApp.SaveAs and TestApp.OpenFile, file picking uses TestApp.SelectFile, and polling loops use TestApp.WaitFor. Some overlapping tests there are folded together too. Nothing in this class's production code changes, and the helpers it needs are the ones already on TestApp. I need to make sure the ColorPickerDialog type and any usings are still needed once the inline assertions are gone, so nothing is left unused.

The behaviour these tests should pin down stays as it was. Choosing a colour and pressing OK sets the document's colour, and the button shows its hex. Toggling DisplayGrid twice hides and then restores the grid. Fitting fits the document. Cropping to a selection leaves a 3x2 bitmap with the corners kept and marks the document dirty. Because presses now go through TapBar rather than a bare Execute, the tests probably also show that the buttons exist in the bars under those image names.